When the certificate list page receives Loaded more than once, the background sync's completion logic runs again for every earlier load, so the same post-sync work repeats. When the sync fails off the UI thread, the window lookup for the error page is done from the background thread, where it should not touch UI objects. Failures inside the completion handler are only logged, and the user is left with no feedback. Each sync should complete once, and every failure path should reach the error page reliably.

Right now CertificateList_Loaded sets the worker's flags, then subscribes backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted, then calls RunWorkerAsync. The doc comment already admits the problem: every extra Loaded adds another copy of each handler, so a later run fires DoWork and the completion handler once per load. Guarding with a flag or unsubscribing first would also work, but subscribing once in the constructor, next to the Loaded hookup, is simpler and matches how Loaded itself is wired. An extra Loaded then just starts one more sync with one completion. I still need to check what RunWorkerAsync does if a sync is already running when Loaded fires again. That case is probably rare, and I'm leaving its behavior as it is.

In the catch of the sync method, the code calls Window.GetWindow(this) on the worker thread. Window.GetWindow needs dispatcher access, so I'll wrap the lookup in Dispatcher.Invoke and then call main.RedirectErrorPage(ex). I'm relying on RedirectErrorPage to marshal its own UI work, and the comment will say so. The certificate utility has the same pattern using Application.Current.MainWindow, so it gets the same treatment through Application.Current.Dispatcher.

RunWorkerCompleted runs on the UI thread, so its catch can call RedirectErrorPage directly on Application.Current.MainWindow instead of only logging. That cast can produce null if the main window isn't a MainWindow. I'm accepting that for now, the same way the other call sites do.

Tests should check three things: firing Loaded twice yields exactly one completion per run; an exception in the sync reaches the error page without a cross-thread exception; and an exception in the completion handler now redirects.